When a workflow's stages can't be loaded — for example because an admin has just removed the user's roles — tapping that workflow freezes the app and no error appears. The app should stay responsive and show the usual "Unable to get record data" alert.

In the view model's stage-loading path, the catch block resets IsBusy so later commands aren't blocked, then awaits MaterialDialog.Instance.AlertAsync. The view model's constructor waits on this load, and the main thread may be blocked while it does. AlertAsync needs the main thread to show and resolve the dialog. So the failing load waits on the UI thread, and the UI thread waits on the load, which is a deadlock. Making the constructor asynchronous would be the deeper fix, but it touches how the page is built. The narrower fix is to queue the alert with MainThread.BeginInvokeOnMainThread and not await it. The load can then finish, the waiting thread is released, and the dialog appears afterwards. IsBusy stays reset before the alert.

The test signs in as john and clears his roleid through updateuserdata so the stages come back empty. It then taps "Leave Request" on a background task and requires that task to finish within one minute. Without that time limit, the regression would hang the whole test suite. The test also asserts that the result contains the exact alert message.